On first load, this motion simulator puts its object at x = 0, z = 0 and ignores where the object sits in the scene. Each reset should return the object to its scene-placed X and Z, including the first reset, so the animation starts where the designer put it.

Right now `Start` records `_startX` and `_startZ` from `objectTransform`. But `OnEnable` calls `ResetSimulation` before `Start` runs on the first enable. The existing comment says as much: at that point both fields are still zero, so the object is placed at x = 0, z = 0. Later resets probably behave correctly, since by then `Start` has stored the real values. Only the initial placement is wrong. I'll capture the position in `Awake`, which runs before `OnEnable`, and keep the listener registration in `Start`. That way re-enabling the component still doesn't add the button and dropdown listeners twice. Moving the reset call into `Start` would also fix the order, but re-enables would then need separate handling, and the sibling simulators share this same pattern, so I'm applying the same split to them too.

The null check on `objectTransform` stays. I'll also update the `OnEnable` comment. A test should place the object at a non-zero X and Z in the scene, let a frame pass, and assert that the object keeps that X and Z after the initial reset and after a run.